When imaging one well fails partway through its channels, the frames already captured for earlier channels of that well are never released. Repeated failures during a plate run can leak image memory. The frames from a well that fails should be freed before the error continues upward.

The method builds `wellImageData` inside a try, looping over `_imagingChannels`. Each pass adds an `ImagingCapturedImageData` and increments `CommandTask.CurrentCapturedImage`. The only handling after that is a finally, which probably just closes the `imageAllChannelsCounter` scope. If a later channel throws, the list is lost, and the `Frame` of every item already in it stays undisposed. On success the caller owns the list, so disposal must only happen on the failure path. A finally cannot tell the two cases apart. A bare catch that disposes each item's `Frame` and then rethrows keeps the original exception and stack intact.

The local is declared outside the try, so I'll initialise it to null to satisfy definite assignment. The null-conditional also covers a throw from the allocation itself, before the list exists. A test should make a later channel fail. It should check that earlier frames are disposed, that the same exception propagates, and that no frame is disposed when all channels succeed.